The halls-damage self-test step (hallsdmg1116) should build and run again after the enemy-difficulty scaling changed. Its wolf check still asks for the global factor the old way, and its ladder of creatures needs spawns that stand still, face the player and are cleaned up at the end. The check should still compare the wolf against the Mountain reference, so the ladder comparison stays meaningful.

The step spawns a ladder of creatures: a skeleton and a greydwarf lifted to the Mountain's level, plus a mountain wolf. It then expects their main hit and max health to match. Its last check compares the wolf's hit with CreatureLevels.Ref(mountain, false) times EnemyDifficulty.GlobalFactor(lfW). GlobalFactor probably now takes a second flag, so the single-argument call no longer fits. I pass false, the same value the reference call uses, so both sides of the comparison describe the same kind of creature. What that flag means inside GlobalFactor still needs a look before I rely on this.

The ladder's creatures also need a spawn helper the step can reach. Other SelfTest files keep similar helpers next to the step that uses them, such as Spawn with a TestState and Test_Spawn with a list, rather than sharing one. I write LadderMob as a local function inside the step. It closes over the step's fwd and made, so it needs no state struct. It spawns the prefab facing -fwd, toward the player, and records the object in made so the end-of-step cleanup destroys it. It switches off the BaseAI so the creatures don't walk off or attack mid-measurement. When the prefab is unknown it returns null before touching made, and the callers already handle a missing creature by failing "the ladder's creatures stand". The test should pin down that the wolf's hit equals the Mountain reference times its factor, and that no spawned creature outlives the step.